The test set component carries many namespace imports it does not use: parser, grammar, SDT, structure helpers and utility namespaces. They clutter the file and tie it to more of the IDE than it needs. The package should build cleanly, including when a test host loads it outside the IDE.

The file sits in Fenvirix.Packages.GXUnit2.TestSetComponent. Besides GXComponent, it needs Artech.Architecture.Common.Services, Artech.Architecture.UI.Framework.Services and Artech.Elderen.Common.Parts. It also imports Artech.Common.Helpers.Structure, the Artech.Architecture.Language services, parser, grammar and nodes namespaces, Artech.Architecture.Common.Helpers, Artech.Elderen.Common.Parts.SDT, Fenvirix.Packages.GXUnit2.Utils and Fenvirix.Utils. As far as I can tell, nothing in this file uses them. I am dropping them instead of aliasing or qualifying, because an unused import has nothing to keep. I am doing the same cleanup in the GXComponent code at the same time.

Fewer imports can change how names resolve. In the GXComponent code, a bare Convert.ToString probably clashes with, or depends on, a Convert type from one of these namespaces, so I am qualifying it as System.Convert. In this file, I need to compile and confirm that every remaining simple type name still binds to the intended type. I am also adding an xunit host that starts the package and opens a copy of a sample KB. A test should save a test set, reopen the KB, and check that procedure id, cases, parameters, UPTs and checked parameters read back unchanged.